Every place that fills in a capability container's maximum IQ point count from ToronadoDigitalIf.MaxSamples casts the value to uint. Those casts hide what type the limit really has and can quietly truncate or reinterpret it. The limit should be assigned directly so its type matches what the containers expect and the compiler catches any mismatch.

Right now the wideband capability setup assigns MaxIQPoints with an explicit (uint) cast on ToronadoDigitalIf.MaxSamples. It does this in both branches that build a "ToronadoWidebandIQ" container, and the DIF container setup in the other file does the same twice. The cast is there because MaxSamples and MaxIQPoints probably don't share a declared type. That lets a narrowing or sign change pass without any warning, so if MaxSamples ever goes above uint's range or comes back negative, the container reports a wrong limit and nothing flags it. I'd rather fix the types at their source than keep patching them at each call site. So I'm changing MaxSamples, and possibly the MaxIQPoints property, in the other files so the types line up, and then dropping the cast at all four assignments.

Other readers of MaxSamples still need a look, because they might depend on the old type for arithmetic or comparisons. Nearby logic, such as the CXA_m fallback for MaxCaptureSamples, is left alone. A test should build the wideband and DIF containers and check that MaxIQPoints equals MaxSamples exactly. If the type now allows it, the test should also cover a value large enough that the old cast would have truncated it.